The comment on ValidateConstruction describes only a "plain grid test": the blueprint constructs at all and its foundation's place is open. It omits the check that no building stands on the footprint, the map's unbuildable-cells layer. Readers misjudge when placement is rejected.

The comment says only one grid test is made. It names two conditions: ConstructionAttributes must exist, and the foundation's place must be open on its construction layer. Validation probably also rejects a footprint where a building already stands, which the map records as a layer of unbuildable cells. Someone reading the comment would not expect that rejection. I am rewriting the comment to speak of "grid tests" in the plural and to name that third condition. It still says there is no perimeter ring, no anchor grid and no reported anchor, because none of that changes.

Before wording it, I still need to read the full boolean expression after constructionAttributes != null. The comment has to match the conditions the code actually checks. If the building test is missing there, the comment alone would be wrong. Nearby work makes the payment bar report the share of cost held, and that is separate from placement validation.